The terminal window misbehaves in several ways. Chinese or other multi-byte text that arrives split across two reads shows up garbled. The local echo of sent text decodes differently from what the port actually sends. The receive path and the status-bar tick change controls directly, off the UI thread. The status bar can also overwrite the text after the port has closed. When a typed key fails to send, it is still counted in TxCounter and the error is only written to debug output. I want received and echoed text shown correctly, UI updates made safely, and key send failures left uncounted and reported to the user in an "错误" box.

Right now serialPort1_DataReceived reads a chunk, optionally masks each byte to 7 bits, and turns it into text with serialPort1.Encoding.GetString(buffer). The encoding is Encoding.Default, the ANSI code page. In a double-byte code page, a character whose lead byte ends one read and whose trail byte starts the next gets decoded as two broken halves. GetString is stateless, so nothing can carry that leftover byte into the next call. I'll keep a Decoder field, create it from serialPort1.Encoding at the point where the port is opened, and decode each chunk with GetCharCount and GetChars over buffer, 0, bufferLength. Creating the decoder at open time means every reopen starts clean and no half-character from an earlier session leaks into the next one.

The same handler then calls tbTerminalData.AppendText directly. DataReceived fires on the port's own thread, so that touches the text box from a foreign thread. I'll wrap the append in BeginInvoke rather than Invoke. A blocking Invoke from the port thread can deadlock against a UI thread that is busy closing the port. The status-bar update in the 500 ms tick gets the same BeginInvoke treatment. That path has one more edge case: the queued delegate can run after the port has been closed, and it would then overwrite whatever the close code put in tsslMessage. So inside the delegate I check serialPort1.IsOpen before writing "已连接 …".

The local echo path decodes sent bytes with Encoding.UTF8, while string traffic on the port uses Encoding.Default. Typed non-ASCII text therefore echoes differently from what goes out. The fix is to decode with serialPort1.Encoding, so echo and wire agree. I don't want a separate decoder there, because the echo buffer is a complete unit that we sent ourselves.

In the key-press handler, TxCounter++ runs before serialPort1.Write. A write that throws still bumps the counter, and the catch only calls Debug.WriteLine. I'll move the increment after the write so only characters actually sent are counted. I'll also show the exception in a MessageBox captioned "错误", which matches how the send panel now reports hex-parse failures. The backspace, pause and 7-bit handling stay as they are. The chunk with a backspace is still dropped whole, though the decoder has already consumed its bytes, which is fine because its state stays consistent.

Tests should pin down three things. First, a two-byte character delivered as one byte per receive shows up once and correctly in tbTerminalData. Second, a key write that fails raises a modal whose caption is "错误" and leaves TxCounter unchanged. Third, echoed non-ASCII text equals what the port's encoding produces. Since appends now go through BeginInvoke, tests that read the text box must wait for the message loop rather than assert immediately. That is probably already handled by the WaitFor helper the test suite uses, but it still needs a look.